Saving several records in one call stores wrong data when they have different fields set. A field set only on a later record is dropped. A field set on the first record but not on a later one silently reuses the earlier record's value. Each record should be saved with exactly its own set fields.

Today the loop builds and prepares the insert-or-update command once, from the first poco, and reuses it for every later one, only changing parameter values. Because `CreateInsertOrUpdateCommand` builds its parameters from the fields valid on the poco it is given, later pocos are forced onto the first poco's field set. The comments even describe the resulting carry-over. The same pattern repeats across many module files, so every one of them gets the same fix.

One option the code suggests is to rebuild only when a poco's valid-field set differs from the last one. That needs a comparison over every field. I prefer to dispose the previous command and create and prepare a fresh one for each poco. It gives up the single server-side plan, but it is simple and clearly correct.

An empty sequence still builds no command. The last command's disposal after the loop, and whether the caller could still hold a reader from the previous command, both still need a look. The "prepared once" comments also become stale.

A test should save two pocos with different valid fields in both directions. It should check that a field valid only on the second poco is saved, and that a field valid only on the first poco is not carried over to the second.